The billing applet code has accumulated noise that makes it harder to read: enumerators declared on one line and assigned on the next, a `(long)` cast on the result code each time a failure result is built, and an explicit `(object)` cast inside an object array. Tidy these spots so the code reads cleanly. Nothing users see should change: result codes, severities, messages and popup arguments stay exactly as they are.

Inside the GroupArea branch that calls DisableControls, the code declares `l_enum` as an `IEnumerator` and assigns `Descendants(l_Child).GetEnumerator()` on the next line. I can merge the two into one initialised declaration. The walk that follows reads Current and stops at the first failure, and it stays as it is. In the object array passed to `CallChildApplet` for the language translator popup, `(object)l_ControlValue` is redundant. Array initialisation already converts the element to object, so dropping the cast leaves the argument the same. The same kind of cleanup is going into sibling billing files: `isValid == true`, `!= false`, and bools declared with `NullDefault.BoolDefault` only to be overwritten at once.

The one edit that needs care is dropping `(long)` from `ResultCodesApplet.FAILEDOperation` in the exception catch block and in the reload-tree else branch. C# gives no implicit conversion from an enum to long. So this compiles only if a `Result` constructor takes `ResultCodesApplet` directly, or takes an enum or similar type. I still need to check which overload it resolves to. I also need to confirm that overload stores the same numeric code and keeps the severity (Error in one place, Informational in the other) and the message, such as the `ReloadTreeUnabletoGenerateLineitemSetup` string. A test should pin that a thrown exception still yields a result with the FAILEDOperation code and Error severity. It should also pin that the popup still receives the PrintText key and the control value.